On the dashboard, when many statistics are graphed (for example under "My juniors" with two dozen or so rows), the graph tiles run past the edge of the panel and the extra tiles cannot be scrolled to, so part of the dashboard is simply unreachable. Users need every graph tile to be reachable by scrolling the graphs panel, however many there are. A regression test should cover this, and the existing print test's setup of extra statistic rows should be shared rather than copied.

The Graphs control lays out its tiles in OnLayout. It picks a column count as the ceiling of the square root of the tile count, and each tile is at least 240 by 180. Each tile is placed with SetBounds, offset by AutoScrollPosition. The problem is that base.OnLayout runs first. The base layout is probably where the scrollable area is worked out from the children's bounds, and at that moment the tiles still hold their old positions. So the scroll range does not match the grid that has just been placed, and tiles past the client edge cannot be reached. The fix is to place the tiles first and call base.OnLayout last. I also turn the early return for zero controls into an if block, so the base call always runs, even when the panel is empty. Another way would be to set AutoScrollMinSize by hand from the grid size. Reordering is smaller, though, and it keeps the scroll area tied to where the tiles really sit.

For the test, I want enough tiles to overflow the panel. I add statistics Row10 up to Row24 and switch to the "My juniors" view. Then I reach into the GraphsView's mGraphs field. The last tile's bounds should first lie outside ClientRectangle. After ScrollControlIntoView they should lie inside it, which only works if the scroll area is right.

The print test already adds rows in a loop and then refreshes. I pull that into a shared AddRows helper that takes the end index. It uses stat.CompanyID rather than company.CompanyID, which is probably the same company. The print test then calls it with 100.